The constructor classes name the same overrides and interface member differently: construction is CreateInstance in one class, CreateObject or ExecuteConstructor in others, and the holder accessor is GetOwner, ToHost, GetHost, WrapObject and so on. Bring this class in line with the shared names so it matches the base class and interface and still builds.

This constructor overrides the base construction hook as CreateInstance. That hook ignores its arguments and returns CreateOwner(). The class also exposes GetOwner(JsDictionaryObject), which wraps ResolveOwner as a DataAccess2.IDbProviderHolder so the data-access layer can resolve the owner the same way script calls do. The base construction hook is being renamed to Construct across the constructor hierarchy. Other constructors use names such as CreateObject, ExecuteConstructor, or a cryptic one, and they all converge on it. The IClassConstructor holder member becomes GetHolder. So both names here have to follow, or the override and the interface implementation stop compiling.

I am only renaming these two members. The behaviour and signatures stay exactly the same, and CreateOwner and ResolveOwner are untouched. I still need to check that callers of GetOwner in this project are updated, and that no other class depends on the old CreateInstance override name. The value-literal base keeps its own unrelated CreateInstance. A build is the main test. Beyond that, a script `new` on this class should still yield a fresh owner, and GetHolder should return the same thing GetOwner did.